Saving the extra data of a stock item (MAC, version, serial number) a second time fails, because an item that already has a row cannot be re-saved. Saving again should update that row. The item's producto_stk_id must also stay as it is after the save.

Today InsertUpdate in producto_stk_datos runs a plain INSERT with no ON DUPLICATE KEY clause. When the item already has a row, the insert hits the key, probably producto_stk_id, and the error is rethrown. After a successful insert the method sets Me.producto_stk_id to Cmd.LastInsertedId and returns that. The key is the item's own id and is supplied by the caller, not generated, so LastInsertedId is probably 0 or meaningless here. That can wipe out the id the object was created with.

I want one statement that inserts, or on a duplicate key updates mac, version and numeroserie from the same parameters. I don't want a select-then-branch. After the save I stop touching the id and return producto_stk_id as passed in. A test should save once, change mac, save again, then check two things: the id is unchanged, and the single stored row carries the new mac.